PlayerGetHeroNotify uses HEADER_NONE as the default for its header field. Because the writer leaves out a header equal to the default, a reader that finds it absent gets HEADER_NONE back instead of the notify's own header. The message should read back as STC_PLAYER_GET_HERO, so receivers can identify and dispatch it.

Right now PlayerGetHeroNotify initialises _header to HEADER_NONE, and its DefaultValue attribute is also HEADER_NONE. The two agree, so the omit-on-write and restore-on-read logic is self-consistent. It just restores the wrong header. Anything keyed on the header probably sees this notify as carrying no header at all. The fix is to make both the field initialiser and DefaultValue STC_PLAYER_GET_HERO. Changing only one of them would let the writer drop a value the reader cannot rebuild, and the doc comment already warns against that. I am also updating the comment so it names the new value.

The same correction is going into several other message classes whose defaults were placeholder or unrelated headers. Further classes probably need the same review. A round-trip test should check two things. First, a freshly built PlayerGetHeroNotify serialises and deserialises with header equal to STC_PLAYER_GET_HERO. Second, explicitly setting a different header survives the round trip.